Nothing checks that editing a user profile leaves its creation record intact. If an edit reset or overwrote who created the profile and when, that audit history would be lost without notice. A regression test should pin down that these stay unchanged.

The existing tests around this one build a user with `AccountSignInTests.NewUser`, drive the controller through `Account(http)` with a `FormContext`, and then read `t_mst_user` back to check the result. None of them look at `created_by` or `created_date` after `EditUser` runs. I still need to check how `EditUser` maps the view model onto the entity: it may fill those fields again or build a fresh row. Either way, nothing guards this behaviour today, so I want a test that fails if it ever does.

I seed the row with values an edit would not produce on its own: "admin" instead of the user's own name, and a fixed past date with whole seconds, so a value stamped with the current time cannot match and storage precision does not matter. I run the edit as a non-SA user through the normal path and also assert that `fullname` became "Renamed", which proves the save actually happened. I compare both creation fields together so a failure shows both of them at once.